When a project's programme has no tasks yet, nothing is active. In that state, adding a library resource to the project does nothing. This is true whether the user double clicks it in the library resources menu or uses "Mobilize Resource to Project". A new project has to be able to take resources before any task exists. Each of those actions should create a project resource, show it in the project resources menu, and send it as a new resource. It should not be sent as a task assignment.

The ProgrammeResourceCreateData constructor takes the catalogue ResourceData and a ProgrammeTask. It copies group, discipline, type and plant, and sets Allocation to 1. It builds the Dates as ResourceDates from task.StartDateTime and task.FinishDateTime in ResourceDateMode.Task. When IActiveTask has no value, the task passed in is probably null. Reading its dates then throws, and the resource never reaches the project list or the sync queue.

The small fix is to null-conditionally read the task's start and finish, so a resource created with no task gets unset dates. It keeps the Task date mode. I prefer this to refusing the action or inventing dates from the programme's own start and finish. The user asked for a plain project resource, and once the resource is assigned to a task later its dates can follow that task. I'll update the constructor's doc comment to say the dates are left unset with no task. Two things still need a look: whether ResourceDates accepts nullable values, and whether the double-click and mobilize paths reach the constructor without touching the task elsewhere.

The test belongs with the existing ResourceJobsTests. It publishes the library, places a programme with its Tasks and TaskCalendars cleared, opens the project and asserts that IActiveTask.Value is null. Then it double clicks "k13b Crane" and mobilizes it through the context action, waiting for ProjectResourcesMenu to hold 2 items. It checks that the only sent kinds besides "programme/new" are exactly two "resource/new", with no "task/assign".